Many source files in the StandardDomain model carry stale using directives for namespaces they no longer reference. This clutters headers, hides real dependencies and triggers unused-import warnings. The unused imports should be cleaned out across these files without changing behaviour.

This file's header is the choke/FCV reference data object. It imports several namespaces that nothing in the file appears to use: Common.Utility.Options, Hosting.Constraints, Hosting.Entity, Hosting.Reference and Toolkit.Label. The namespaces that probably do matter stay: Toolkit.Common, the Simulation.Operation.Writers namespaces, Hosting, Hosting.Bridge and Toolkit. The same kind of cleanup applies to sibling files in StandardDomain and its Extensions. I am doing this as a plain removal, not a global-usings rearrangement, so each file still states its own dependencies.

The risk is removing a namespace that supplies an extension method or an attribute. Neither appears by name, so a text search would not find it. A missing type would stop the build, but an extension method with a same-named fallback in another namespace could quietly bind to different code. I want the solution to build cleanly with the same warnings apart from the unused-using ones. The existing tests should pass unchanged. No new test is needed, because behaviour should not change.